The setters on CATSurEvalLocal (SetPoint, the first-derivative setters, SetNormal, and the second- and third-derivative setters) pass only a raw native pointer taken from their CATMathPoint or CATMathVector argument. In optimized builds the garbage collector can treat the argument as dead once that pointer has been read. If its finalizer then frees the native object while the native setter is still copying from it, the native side reads freed memory. The result is intermittent bad evaluation data or crashes. Each argument should stay alive until its native call has returned, as in the other wrapper classes being fixed.

Every setter in this part of CATSurEvalLocal works the same way. It calls getCPtr on the managed argument, takes .Handle to get an IntPtr, and passes that IntPtr and swigCPtr to the matching GeometricObjectsPInvoke entry point. It then checks SWIGPendingException.Pending and rethrows if needed. After the .Handle read, nothing in the method uses the managed argument again. The JIT is free to end its lifetime at that point.

That is the cause. A CATMathPoint or CATMathVector probably owns its native memory and releases it in a finalizer or Dispose path. If a collection runs during the P/Invoke call and the caller passed a temporary, the finalizer thread can delete the native object while the native setter is still reading it. This shows up rarely and mostly in release builds, which is why it is easy to miss. The same pattern appears in CATCrvEvalLocal, CATMathBox2D, CATMathGridOfPoints, the projection helpers, and several operator interfaces, and those are being fixed the same way. I want CATSurEvalLocal to match them.

The code suggests another approach. getCPtr probably returns a HandleRef, and the marshaller keeps the wrapper of a HandleRef alive for the whole call. Changing the P/Invoke declarations to take HandleRef and dropping the .Handle extraction would solve the problem at the boundary. However, those declarations live in the PInvoke class shared by many wrappers. Changing them means touching signatures that other code depends on. Adding a GC.KeepAlive on the argument right after each native call is local and explicit, and it leaves the interop layer alone. I will place it immediately after the call and before the pending-exception check. That way it clearly marks the end of the required lifetime, and it still runs on the path that goes on to throw.

Edge cases are minor. A null argument probably produces a zero handle that goes to native code unchecked, and GC.KeepAlive(null) is harmless, so behaviour for null stays as it is now. The wrapper's own lifetime (this) is a separate matter that I am not changing. I only cover the method arguments here. The eleven setters are SetPoint, SetFirstDerivU, SetFirstDerivV, SetNormal, SetSecondDerivU2, SetSecondDerivUV, SetSecondDerivV2, and the four third-derivative setters. Each gets exactly one KeepAlive on its own parameter.

Beyond these setters, any other method in this class that passes a managed object's handle to native code, such as getters that fill an output object, still needs a look for the same pattern. The same applies to any remaining wrapper files not covered yet. The engineering rule is simple. Wherever .Handle is taken and the object is not used again, the object must stay alive past the native call.

A test cannot reliably force the race, but it can make it likely. In a release build, a loop should call each setter with a freshly constructed temporary point or vector, never stored in a variable. A background thread or the loop itself should force GC.Collect and WaitForPendingFinalizers. After each call, the test should read the stored value back and check it equals what was passed in. The test should also confirm that a native error still surfaces as the same managed exception after the change.